When this WPF view is loaded more than once, its FormClosed handler attaches to the host form again each time and then runs several times on close. Starting an external file also leaves Process objects undisposed. A failed launch throws again when there is no host form, instead of showing the error.

Today the load path adds ParentWpfForm_FormClosed to HostForm.FormClosed every time it runs with a non-null HostForm. A control that is unloaded and loaded again, for example when it is re-parented, stacks a new subscription each time, and the close handler fires once per load. I detach the handler just before attaching it. Removing a delegate that is not subscribed does nothing, so the first load still works and every later load leaves exactly one subscription. Guarding with a flag would also work, but the remove-then-add pair is shorter and stays correct if HostForm changes.

The process launcher builds a Process, starts it and drops it, which leaves disposal to finalization. Wrapping it in a using block releases the handle once Start returns. The launched program keeps running, because disposing the Process does not kill it. The catch block reads HostForm.Text even though HostForm can be null, which would throw inside the error handler. I fall back to the control's own Text in that case. A test should load the control twice and check the close handler runs once. Another should make the launch fail with no host form and check that a message is shown with no NullReferenceException.